The model classes' ToString overrides hold the property labels and their values in local variables named `context` and `contextValues`. These names say nothing about what the arrays hold, which makes the pairing harder to follow. The names should describe the contents, consistently across all models.

Each model's ToString builds two parallel arrays, one of label strings and one of the matching property values. It passes them to BaseToString, which pairs them by index. In all but one model, a comment above the arrays already explains that pairing. The local names `context` and `contextValues` hide it, though: they read as if the arrays held some surrounding state rather than property names and values. Renaming them to `propertyNames` and `propertyValues` makes the intent obvious, and the index-pairing comment then reads naturally.

This is a rename only. The array contents, their order, and the BaseToString call stay the same, so the output does not change. Because the pattern repeats across many model files, I apply the same rename everywhere for consistency. I don't introduce a shared helper or reflection, since that would change behavior and is beyond this cleanup. BaseToString's own parameter names still need a look to make sure they fit. Any existing ToString tests should pass unchanged, and a quick check that the output is identical is enough.